Selecting features sometimes breaks ShapeUp or gives bad output. When the selection includes a multipoint layer, the handler treats the multipoint as a single point and fails, even though multipoints should simply add no entry, just like single points. On machines where the system locale uses a decimal comma, the coordinates in the POLYLINE and polygon text come out with commas that clash with the commas between vertices, so the text cannot be parsed. Flashing a selection with no active map view also crashes. All three should behave correctly regardless of the geometry subtype, the locale, or the view state.

The selection handler picks a branch by upper-casing the name of `shape.GeometryType` and checking which text it contains. The old comment noted that POLYLINE does not contain POINT, but it missed that MULTIPOINT does. A multipoint therefore falls into the point branch, where `(MapPoint)shape` is a cast that cannot succeed. Matching by substring is the fragile part. For the point branch, I compare against `GeometryType.Point` directly so that only a single point reaches the cast. I leave the line and polygon checks as name text because they have no similar collision. A multipoint then matches no branch and adds no entry. I update the comment to say this.

The coordinates are built with `p.X.ToString()` and the same for Y and Z. These calls use the current culture, so under a decimal-comma locale "1,5 2,5 0," is ambiguous, because the output separates vertices with ",". Passing `CultureInfo.InvariantCulture` in both the line loop and the polygon loop fixes the format to a dot. That needs the `System.Globalization` import. Any code that later parses this text probably expects invariant formatting too, and I should check that.

`FlashSelected` calls `MapView.Active.Map` directly. `MapView.Active` can be null when no map view is active, for example when a layout is focused. A null-conditional turns that case into a null layer, which the existing `lyr == null` check already handles, so nothing flashes. The test covering "no entry" cases becomes a theory over geometry type. It keeps the listed layer TLM_HYDRO_SPOT holding a polyline and Roads holding no shape, and adds a Wells layer holding a `Multipoint`. For Wells, it should check that publishing the selection adds no entry and throws nothing. A culture-specific test that checks a polyline entry's text under a decimal-comma culture would also be worth adding.